The export progress window has no title, and nothing checks that its Cancel button is fully visible. Users need to see the whole button to stop a long export. The window should carry a proper title, and a test should fail if the button ends up clipped.

Today the test dialog driver handles a FenraNexProgressBarForm by taking its single Button and calling PerformClick when CancelProgress is set. PerformClick works whether or not the button can actually be seen, so the cancel test passes even if the button sits partly outside the form. The designer sets ClientSize to 422 by 108 with ControlBox off and no Text. I am giving the form the caption "FenraNex Export", which probably also brings back a title bar. That changes the window's frame, so I want proof that the layout still holds.

I am recording the result in the driver rather than asserting there. That way the check runs in the same pass that clicks the button. I test form.ClientRectangle.Contains(cancel.Bounds) and store it in a read-only ProgressCancelShown property, then click. A failed assert inside the driver would probably land in its own error handling and not in the test. The export-cancel test can then assert ProgressCancelShown next to its checks on the message, the log and the missing file. Containment is the exact rule to pin down: a button cut off even a little should fail.